Winning an act's last level in the campaign gives no proper payoff. The act's finish notice ("The farm is safe. Survival is open!") should appear on the campaign page. Survival should stay locked until the player dismisses the notice with an OK button, and then unlock with a short animation. Input must not stay blocked afterwards.

Right now the act's finishPrompt holds only a Text label. Nothing lets the player dismiss it, and the SurvivalBtn's Locked overlay has just a MeshRenderer, with no unlock animation. I want an OkBtn on the prompt, wired through HidePanel's OnBack. I also want an "Unlock" animation on SurvivalBtn/Locked so the reveal can play after the notice closes. The act object should be saved hidden, because the page fills itself and shows the notice when it is brought in. Switching it off with SetActiveRecursively(false) avoids it reacting at scene load. The scroll list is also now found at "MapsScroll" rather than "Campaigns". Other code that looks the list up by the old name still needs a look.

The test should cover the whole flow. Survival starts disabled. I give two stars to every level in Assets.Campaign, set wonLevel to level03 and reload gameMenu. Survival must still be disabled while the prompt text is logged. After pressing OkBtn and waiting 3 seconds, survival must be enabled and UIManager.blockInput must be false. That last check catches input left locked by the animation.